The arena battle test starts the battle by calling GameLauncher.startArena directly with the first rating's arena id. That skips the way a player actually starts a fight, which is picking an arena in the carousel on the main screen. The test should begin the battle through that carousel, so the carousel's selection path gets exercised too.

Today the test waits until the only window is Interface/ArenaScreen and the host has settled. Then it starts GameLauncher.startArena on App.instance with Info.ratings[0].arenaId, so Karusel and its items never take part. I want the player's own gesture instead. I'll send "Arena1 Select" through Host.Program.Send, the same way the test already sends "StartLogin OnPlayButtonClick". That should reach Karusel.OnItemSelect, which in turn calls startArena. For this to work, the ArenaScreen needs a built carousel. In the host setup I'll add builders that give Karusel its circles, its lines, three item places, and one item per rating named Arena plus the arena id, each with a KaruselItem index and a material.

The test then has to wait until GameObject.Find("Arena1") returns something, not just until the window list is right. The carousel may be built after the screen has settled, and sending Select too early would hit nothing. I'm assuming the first arena's id is 1. I should check whether Info.ratings[0] really has that id, because the comment calls Arena1 the carousel's first arena. After that, the test should confirm that a session still appears and that the battle runs the same as before.